The Last aggregate returns the wrong result when the last value itself contains a comma: it returns only the text after that value's final comma. It also keeps every non-null row's text. It should return the group's last non-null value intact, including an empty string.

Today Accumulate appends each non-null value followed by a comma, and Merge concatenates the other partial's buffer. Terminate splits the whole buffer on commas and takes the element just below the upper bound. Any comma inside a value therefore breaks the result: a last value of "x,y" comes back as "y". The buffer also grows with every row, which probably strains serialization on large groups. Only the final value matters, so Accumulate should clear the buffer before storing. Merge should replace this partial's value with the other's only when the other partial holds one. Terminate then returns the buffer minus its single trailing comma.

I keep the trailing comma instead of adding a separate flag. Without it, an empty-string value would leave the buffer empty, Terminate would take its null branch, and the value would look the same as having no value. The same pattern applies to LastAgg, while First, Nth and NthAgg need their own Merge fixes. The serialization methods probably still write and read the buffer unchanged, but that needs a look. Tests should cover: a last value containing commas, an empty string as the last value, a merge where the other partial is empty, and an all-null group returning null.